In the product grid page covered by Part009Tests, editing a row only lets you change fields such as name and price; the category cannot be changed. Also, a product added locally shows an empty category until the grid is refreshed. Users should be able to pick a category while editing, have it saved and undone like the other fields, and see a category name on newly added rows.

In the edit test, the row is edited through the text fields, and the expected row is "1 Spring Water Beverages …". So the category never changes. The row shown on the page also has to match what a fresh open of Page1 returns, and btnRejectChanges must bring back "Highland Spring Water Beverages". That means an edit is written through to the database and reject restores it. A category choice has to follow the same path. I'll add a category dropdown to the grid's edit template, here posted as DataGrid1$ctl01$ddlEditCategory. Choosing "8" should give "Seafood" both on the page and in the database. Reject must restore Beverages as well, and the test's last assertion already checks that.

The added row currently renders as "-1 Test Tea 1 box 3.50 7", with nothing in the category slot. The category name is probably a joined display value that nobody fills for rows created in memory. I'd rather resolve the name when the row is created than leave it blank until btnRefresh, because a blank slot is inconsistent with every other row. The add form doesn't set a category in this test, so the expected "Beverages" is probably the default category. I still need to check where that default comes from. The tests should pin down the name shown after the edit, the database matching it, the reject restoring it, and the name on the new row.